Hyperlink in the document object model keeps nothing it is given. Setting Name, Type or Elements is silently ignored: Name and Elements always read back as null, and Type always reads back as the zero enum value. Anything that builds or renders links therefore loses the link's target, kind and content. Each property should return the value most recently assigned to it.

Today every member of Hyperlink is an empty stub marked MethodImpl NoInlining. Both constructors have empty bodies. The getters return constants: null for Name and Elements, default(HyperlinkType) for Type. The setters do nothing. A private elements field is declared but never used. The fault is simply that the accessors never touch their backing storage. Sibling classes moving with this work (FormattedText, ListItem, Freezable, the shape class) are getting the same treatment, so I am matching their pattern: plain accessors over private fields, and the NoInlining attributes dropped everywhere in the class, including on the constructors.

I will wire Name to a name field, Type to a type field and Elements to the existing elements field. I still need to check that the name and type fields are declared in the part of the class I am not editing, and add them if they are not. I am leaving the constructors empty. FormattedText and ListItem allocate their element lists in their constructors, but here Elements stays null until something assigns it, so callers must set it. A test should round-trip each property. It should also check that Type reads as the zero enum value before it is ever set, as the comment in the Type property describes, and that Elements returns the same ParagraphElements instance that was assigned.